Two problems in the profiler's template output. First, the assembly name fields PublicKey, PublicKeyToken and KeyPair print as the literal text "System.Byte[]" instead of the actual key bytes, which makes them useless in reports. Second, an ?else inside a nested ?if block whose outer condition is false still turns output on, so text leaks out of a suppressed outer block. Both should produce what the template author expects.

In the template processor, ?else flips the top entry of IfStackList and sets WriteOutput from that entry. That is fine at the top level, but in a nested block it ignores the enclosing condition. If the outer ?if is false, the inner ?if is presumably false as well, and ?else turns it true, so output comes back inside a block that should stay silent. My fix is to negate the top entry and also require the enclosing entry at index 1 to be true, when one exists. The Count < 2 check keeps the single-level case as it is. I'm assuming ?if pushes at index 0 and folds the parent state into the new entry; I still need to look at that to be sure index 1 really is the enclosing block's effective state.

The assembly node's DoGetParam calls ToString() on the byte arrays from GetPublicKey, GetPublicKeyToken and KeyPair.PublicKey. On an array that gives the type name, not the contents. I'll add a small static helper that formats the bytes with BitConverter.ToString, which gives dash-separated hex, and returns "(none)" for null. Unsigned assemblies can return null here, and the current code would throw on those. Using "(none)" matches the text the KeyPair branch already uses.

Tests should cover these cases. An ?if false / ?if true / ?else nesting must produce no output inside. A top-level ?else must still toggle as before. A signed assembly should show hex tokens, and an unsigned one should show "(none)" rather than throwing.